The docking navigator control refers to its nine navigation buttons (four root edges, four cross edges and the cross centre) only by bare numbers from 0 to 8. The same numbers are used when the buttons are looked up from the template and again when a drop is turned into a split or a merge. This makes it hard to tell which button leads to which docking action, and easy to break the pairing when editing. Please make each button's role readable wherever it is used, with no change to how docking behaves.

Today the control keeps a nine-slot `_navBtn` array, sized with a literal 9. When the template is applied, it fills slots 0 to 8 from the parts PART_RootL, PART_RootT, PART_RootR, PART_RootB, PART_CrossL, PART_CrossT, PART_CrossR, PART_CrossB and PART_CrossM, in that order. The docking method then reads `navBtnIx` and checks it against the same literals. Slots 0 to 3 split `Layout`: 0 is vertical at position 0, 1 is horizontal at 0, 2 is vertical at 1 and 3 is horizontal at 1. Slots 4 to 7 do the same splits on `_currentRect.Pane`. Slot 8 merges the modules into `_currentRect.Pane`.

The only thing linking a template part to its docking action is that two separate blocks of code happen to use the same numbers. A reader of the dispatch chain has to scroll back to the template lookup to learn that 6 means the right side of the cross. Anyone who reorders or adds a button has to keep both places and the array size in step by hand. Nothing is broken now, but the intent is hidden.

My plan is to give each index a named integer constant on the class, one per button, plus one for the count that sizes the array. I will use these names both in the template lookup and in the dispatch. I considered an enum, but the index is used to read the array and is kept as an int next to a -1 "nothing active" sentinel. That sentinel is described in the field comment: StopDocking only docks when the value is 0 or more. An enum would mean casts at every array access and would blur that sentinel check. Plain int constants keep the current types and comparisons exactly as they are. I will also switch the if/else chain to name-based tests, not a switch. That keeps the change small and leaves the empty-area branch, which comes before them, untouched.

Each constant must have the value the literal has now: RootL 0 through CrossM 8, and the count 9. Otherwise a template part would end up tied to a different action. The sentinel -1 stays a literal and must not collide with any constant. Other code probably sets `navBtnIx`, most likely by walking `_navBtn` during hit testing and storing the loop index. That still needs a look, but since it uses positions in the same array, it should stay correct as long as the values don't change.

While I am in this code I will also drop the redundant double parentheses in `pane.TransformToAncestor((Layout))`, which make it look like a cast. Nothing else in the file needs to change for this. The DockNavRect collection and the merge logic keep their current behaviour.

A test should confirm that docking onto each of the nine buttons still produces the same result. For the root buttons, that means the expected orientation and position on `Layout`. For the cross edges, it means the same on the current pane. For the centre button, it means moving the modules into the current pane. The array should still hold nine entries, and a -1 index should still dock nothing.